When a second sharer panel starts on a computer that is already sharing, the relay refuses it, but the panel gives no useful feedback. It should show the relay's own explanation in red and stop trying to connect, keeping that explanation on screen rather than sliding back to a generic connection state. The first sharer must keep working normally, and viewers should still reach it.

Right now the message handler deals with block/unblock commands specially, and every other message takes the generic else path. A CannotConnectMessage from the relay therefore gets no dedicated handling. The status label is rendered purely from the status key/value pair, which is run through Lang.Translate, and that pair's label Tag is set too. Meanwhile timerConnectionState keeps ticking, so even if I put a reason in the label, the next status refresh would probably replace it with the translated status text. That is why simply setting SetStatus to a new key is not enough: the relay's reason comes from CannotConnectMessage.GetTextReason and is not a translation key.

So on a CannotConnectMessage I marshal onto the UI thread with BeginInvoke and store the message in a refusal field. I disconnect the networkManager, stop timerConnectionState so nothing retries, and set a red status. When rendering, the refusal's reason takes priority over the translated status, and the label Tag is cleared so nothing later treats the label as holding a translatable status. A test should check that the second panel shows exactly the SharerAlreadyExist reason, that the text stays the same for a few seconds while timer ticks would normally occur, and that a viewer still opens a SharerForm on the first sharer and not on the second.